The code has several misleading or misspelled identifiers. There is a static field named with a typo ("Filen" instead of "File"). A registry key variable is called `mordoc`. In the jig, the field that holds the base point is named `_CurrentPoint`, a view height is named `dMaxX`, and the buffer used for the Lisp call is named `_return`. Rename them so the names say what the values are, with no change in behaviour.

The static field `ApplicationFilenBaseName` holds the DLL's base file name. The AssemblyInfo constructor fills it, and the startup code then appends ".dll" to it when it calls `RegistryUpdate.CreateDemandLoadingEntries`. The typo is only cosmetic, but the name is shared across files. So I rename the declaration, the assignment in AssemblyInfo, the use in the registry call, and the comment that lists the fields the constructor fills, all together. Otherwise the build breaks. A plain search for the old spelling across the project should confirm nothing else still refers to it.

In the same pass I tidy other names that mislead. In `CreateDemandLoadingEntries`, `mordoc` becomes `appKey`, the per-application subkey. In the jig, `_CurrentPoint` actually stores the constructor's base point, so it becomes `_BasePoint`, and the parameter becomes `_basePoint` to avoid a clash. `dMaxX` is the view height, not an X value. `_return` is the argument buffer passed to `Invoke`, not a result. None of this changes logic. A test or manual check should confirm two things. The demand-load registry values (DESCRIPTION, LOADCTRLS, LOADER, MANAGED) are written as before, with LOADER ending in the base name plus ".dll". The jig still passes the base point and then the cursor point to the Lisp function.